Layers returned by the paged layers query come back with empty or missing read and write access lists. Those lists should be filled from each layer's access entries, so that clients can see who may read or edit each layer in the results.

Right now the query loops over pagOptions.layers and passes each one straight to _mapperServices.MapSpatialItemToLayerDto. That mapper now takes its read and write access lists from the layer's LayerAccessesContext, and nothing in this loop sets that property. So the DTOs come out with no access data. I won't call GetLayerAccessesAsync once per layer inside the loop, because the nearby comment already complains that the settings lookup repeats N times per page. Instead I'll fetch the accesses for every id on the page in one call before the loop. I'll pass includeSites: isAdmin, group the results into a lookup keyed by Layer.Id, and assign accesses[l.Id].ToList() to each layer. A layer with no access rows gets an empty list from the lookup, not an exception.

The mutation that saves layers has the same need, so it gets its own per-layer assignment before mapping. In that mutation I also move the add and remove lists inside the record loop so they don't carry over between records. Any other caller of MapSpatialItemToLayerDto probably needs checking too. A test should page over several layers, some with access entries and one with none, and confirm that each DTO gets only its own read and write lists. It should also check that site-level entries appear only for admins.